The deposit reception tool always hands the ZIP to the D2 processing agent. An IURE form deposit, a ZIP that carries a formulario.XML, cannot be validated or rasterized with it. The same command should accept both kinds of deposit, choose the right processing by what the ZIP contains, and show the validation results and the generated pages. The user should not have to say which kind it is.

Today Main builds a D2 `Agente` and holds it as `iAgente`. Every later call (validation, then rasterization into the output folder) goes to D2, whatever the ZIP holds. The IURE processing agent in `BradeTo.RD2.ProcesoIURE` answers the same calls with the same signatures. But its `iAgente` is a separate interface that on purpose does not take the D2 name, so neither agent can stand behind the other's interface. I pick the agent by looking inside the ZIP: if `MemoryZip.DesComprimeFichero` finds "formulario.XML" in the bytes of the file, I use the IURE agent, and otherwise the D2 one.

To keep a single sequence of calls, I hold the agent as `Object` and let the calls bind at run time. This probably relies on Option Strict being off in this project, which needs checking. I prefer this to a shared interface, since the IURE interface is kept apart deliberately, and to two copies of the call code. The file is read whole just for this check. Whether the name match is case-sensitive also needs a look. The summary comment should say that only D2 writes .flei.zip and .version. A test should pin that a ZIP with formulario.XML goes through IURE and yields its pages and GrafoTR.pdf, and that one without it still goes to D2.